In BoxGenerator, the field that tracks how far along the current row the next box is placed is called `boxwidthFor`. The name reads like a box width. What it actually holds is a running horizontal offset that grows with each slot. That makes the row-layout code in the generation loop hard to follow and easy to misuse when someone adjusts spacing. Please give it a name that says what it is. Placement, spacing and gameplay must stay exactly the same.

Today `boxwidthFor` is a private float. It is set to 0 at the start of a generation pass, inside the `callOnce` branch next to `finalHeight`. Every spawned object adds it to its x position: the ballpicker, mainBox and mainBox2. After each iteration it grows by `(width - 0.2f) / 7f`. So it is the cumulative x offset of the current slot within the row, not the width of any box. The name suggests a size, and that invites confusion with the real size values such as `pickerSize` and `boxSize`. Those come from different divisors, 4.5f and 8f.

I'm renaming it to `slotOffset`. That describes what it holds: the offset of the current slot. I'm not changing any arithmetic. The per-type centring terms (`width / 8 / 2` for the picker, `width / 7.2f / 2` for the boxes) stay as they are, and so does the step divisor of 7f. Tidying those constants would change box positions, and that is a separate decision from fixing a misleading name.

The field is private. No other code file changes with this rename, so I don't expect anything outside BoxGenerator to refer to it. Every use in the class has to be renamed: the declaration, the reset, the three position expressions and the increment. Then it should still compile. I'd still check for any reflection- or string-based access in the project, though that's unlikely for a private field. There's no behaviour to test beyond a regression check. A row should produce the same x positions for each box type, and the offset should reset to zero at the start of each pass.